The synchronous finality check on a ticket treats ARUNK (surface segment) coupons like any other coupon, so a ticket with a surface segment never counts as final. The other finality check skips ARUNK coupons, so the two disagree for such tickets. Both checks should ignore ARUNK coupons and give the same answer, so tickets with surface segments can be finalized.

The synchronous check requires every coupon to be in one of the FinalStatuses, or else every coupon to be in one of the FinalOnNextDayStatuses. An ARUNK coupon probably never reaches either kind of status, so any ticket with a surface segment fails both tests and returns false. The second check, which a comment calls the non-synchronous version, already adds cpn.IsArunk to both predicates, and its comment admits the two can disagree. The simplest fix is to add the same IsArunk short-circuit to both predicates in the synchronous check. I'm choosing that over a shared helper because it is a small change and keeps the two methods alike line for line. I also need to reword the comment in the other method, since it will no longer be true that they disagree.

I have to keep the explicit Coupons.Count == 0 guard. A ticket made only of ARUNK coupons will now pass All(), and I should check whether that is acceptable. An empty ticket must still never be final. Tests should cover several cases: a ticket with a surface segment and flown coupons is final in both checks; the next-day path works the same way with ARUNK present; and a ticket with no coupons stays not final.